The UFO hold-to-lift branch in UfoAnimate checks twice that the press is above the bottom sixth of the screen: once in the outer condition and again in an inner nested block. The inner check can never fail, so it makes the code harder to read. I want the duplicate removed with lift behaviour and the bottom-sixth exclusion kept exactly as they are.

Right now the branch runs only when the left mouse button is held, transform.position.y is below 2.8f and Input.mousePosition.y is greater than Screen.height / 6. Inside it, a second if tests the same mouse-height condition again before setting StartEngine, lerping the rotation toward Euler(95, 270, 90), and lerping the position toward y 2.85f at Time.deltaTime * 2.75f. The outer condition already guarantees the inner one, so the nested block is dead weight.

I'm keeping the check in the outer condition rather than the inner one. That matters because of the else-if on StartEngine that follows. A press in the bottom sixth has to fall through to that else-if, the same as no press at all. If I kept only the inner check, such a press would satisfy the outer condition, do nothing, and skip the falling-back path. I'm also moving the explanation of the ignored bottom-sixth presses up into the existing comment. A quick check should confirm the same outcomes for presses above and below Screen.height / 6, at positions below and above 2.8f.